The daily channel price report for a label is wrong. Prices stored with a time of day are not matched to the requested day, so the report usually falls back to its empty result. On days with several prices it does not produce its figures. The report should give the day's prices correctly for a day with one price, several prices or none.

The method first counts PriceGolds for the label where DateTimeCreate equals dateTime, then switches on that count. The single-price branch uses the same exact comparison. A price recorded at 9:00 never equals a midnight date, so those prices are not found. The multi-price branch already compares DateTimeCreate.Date, which shows the intended match. I'll use .Date in the count and in the single-row lookup so all three branches agree. Otherwise the branch chosen would not match the rows it reads.

In the multi-price branch, LastPrice is built with OrderByDescending followed by Last(). LINQ to SQL probably cannot translate Last(), so this branch fails at runtime. OrderBy followed by First() picks the same row, the day's earliest price, and it translates. I'm keeping that value as it is, even though the field name is unclear for an earliest price. The neighbouring FirstPrice, min and max queries are out of scope.

A test should add three USD prices at different hours of one day and one price on the next day. It should pin FirstPrice, LastPrice, MinitPrice and MaxPrice at "120", "100", "100" and "130", with the next day's price left out. A day with one price should give that price in all four fields, and an empty day should give "0" in all four.